The timer type is moving from query methods to properties: IsRunning and IsExpired become read-only properties. The bot's stand-following logic still calls them as methods, so it no longer builds. Update this code so it compiles against the new timer API and keeps behaving exactly as it does now.

Today the bot logic calls standTimer.IsRunning() and standTimer.IsExpired() in three places. The first is the condition for being at a stand or still inside the stand window. The second is the guard that starts the timer. The third is the else-if that sends the bot home once the timer has expired and the bot is more than 1 unit (squared length) from HomePosition. The timer now exposes these as properties, and the same rename is being applied to pulse, spawnTimer, holdCountdown, flightTimer and others. Call syntax on a property fails to compile.

The fix is purely mechanical: drop the parentheses and leave every condition and its order untouched. I won't add wrapper methods to keep the old form, because the rest of the codebase is moving to the properties. Start() and ApplyState(context) stay method calls. Elsewhere, Bot.Thrust() and ReturnHome are not part of this rename, so I leave them alone. The check is that the code compiles and the bot still stands, follows, or walks home exactly as before.